When the server closes the connection, the network layer does not notice cleanly. If the peer closes while a message is only partly read, the receive loop keeps calling into the socket and spins without making progress. Once the client is neither connecting nor connected, both the send and receive threads keep idling in short sleeps forever instead of ending. A closed connection should be reported as an error, and both network threads should stop when there is no connection and none is being attempted. Starting the network must still connect reliably.

Today the read loop that fills mp.buffer asks Receive for only the missing bytes and adds whatever comes back to num. A zero return means the peer has closed, but the loop treats it like an empty read: num stays the same and the loop repeats. It never finishes and never fails. I plan to throw a SocketException with ConnectionReset when Receive returns zero, so the close follows the path a reset already takes. I still need to check that ThreadMain_Recv's existing handling of SocketException moves into the disconnected state and does not just retry.

The idle branches are the other problem. In ThreadMain, when both startconnect and connectsucceed are false, the thread sleeps 50 ms and loops. ThreadMain_Recv's else branch does the same. Neither thread ever ends. I want each one to set its own exit flag, exitThreadMain or exitThreadMainRecv, and break when it sees both flags false. That makes two ordering details matter. First, startNetThread currently starts the send thread before it sets startconnect, so under the new rule that thread could see both flags false and quit at once. Setting startconnect before either thread starts removes that window. Second, after a successful Connect the code clears startconnect before it sets connectsucceed. For a moment both are false, and the receive thread could take that as "disconnected" and exit. Setting connectsucceed first closes that gap.

Tests should cover these cases. A peer that closes in the middle of a message must produce an error, not a hang. After a successful connect, both threads must keep running. When a connection attempt is abandoned, leaving both flags false, both threads must finish and set their exit flags. A call to startNetThread followed by a normal connect must never exit early.